Manager company addresses can be saved, or an edit to a saved address can be submitted, with the street, house number, postcode, city or state left empty. The form should refuse such an address, name each missing field, and leave any stored address untouched.

Today CompanyAddressModel has no constraints. Street, House, PostCode, City and State are plain strings, so form validation has nothing to check. An empty add form is only caught later, as a postcode-verification notification ("veryfyPostcode"), and the user is never told which fields are missing. An edit that blanks the street probably gets through. I'll put [Required] from DataAnnotations on those five properties. Block, Country and AdditionalDirections stay optional. Using attributes rather than hand-written checks in the page means the form probably rejects the submit before any service call, and each field gets the standard "The X field is required." message.

The tests should submit an empty add form and expect all five messages, with no address stored. They should also edit an existing address, clear the street, submit, see "The Street field is required.", and confirm the stored street is still "Hauptstraße". Other pages that use this model still need a look, in case they send partial addresses.